The headless host runs a battle for a fixed number of frames and prints only the final state of each entity and the game-over result. When an AI-driven fighter stalls or does something odd, nothing shows what its intention AI was doing along the way. The host should print, per entity with AI enabled, where its intention stands (the chain of states, or the script name) whenever that changes, tagged with frame index and entity ID, so AI behaviour can be followed from the console.

At present the host loop steps the framework with Update and LateUpdate until the frame limit, or the game is over, or it runs out of updates. PrintResult then writes each entity's position and the outcome. Around it, the intention AI is being reworked. GotoNext now engages an enemy in sight. The strike state sends the intention itself to Engage or GotoNext instead of a brother state. Locomotion reports SkillEnd and the end of a wait. AI scripts are now found by class name. All of this changes which sub-states the intention passes through, and only the final print is visible, so I want a trace. After each LateUpdate I walk the entity list. I skip entities whose AISystem is missing, has AI disabled or has no IntentionState. I build a path: the class name when the intention is an LSAIScript, then each nested sub-state's StateID cast to LSAI_State, joined with slashes.

Printing every frame would bury the output, so I keep the last path per BuddyID in a dictionary local to the run. I print only when the path differs from the stored one or there is none stored yet. A non-script intention with no sub-state gives a null path. That is probably fine as an empty path after the prefix, and it still counts as a change from a stored path. A test should pin down that a fighter goes from GotoNext to Engage when an enemy appears. It should also check that an unchanged state prints nothing on later frames.